Circle features in a feature set draw nothing at the near level of detail. The near pass is the one that normally shows the data, so the circles are invisible. They should appear as closed outlines in their own line colour, size and style, with the set's hidden, deleted, clipping and transform rules respected, as lines, polylines, arcs and ellipses are.

The circle set's draw entry calls LodDrawFeatures with the decimation factor. For circles that path produces no geometry, so the near pass draws nothing. The sibling sets are getting overrides built on the shared base helpers. DrawItems walks either the LOD list or every item, by the step. It skips hidden and deleted items, and when Clip is on it skips items out of view. It also sets the device World to the set's transform. DrawLine draws in the feature's style, and a closed line returns to its first point.

I'll follow that pattern. The class already holds the tables panX and panY, and I assume they hold 60 unit steps around the circle. Each point is the centre plus the radius times the table entry at the circle's Z, mapped through extents.Local. Since the tables already exist, I'll use them rather than ArcPoints the way the ellipse set does.

The closing segment comes from the closed flag. I must not repeat the first point. A test should check that the closed outline has 60 points and that hidden items are skipped. It should also check that the decimation step is honoured.